On non-Windows platforms, opening the WebDAV client settings form reads the WebClient maximum file size from the Windows registry. That fails because the registry value and the WebClient service exist only on Windows. The form should open cleanly elsewhere, and it should not offer the Windows-only actions.

When the form loads, it sets MaxSizeUpDown.Value from NetDriveManager.ReadMaxFileSize(). A nearby comment says the up-down range is 0 to 4294967295 and that setting Value outside that range throws. The value comes from WebClient's registry setting, and on a non-Windows runtime that setting does not exist. Reading it there probably fails or returns something unusable. The form then makes MaxSizeChangeButton and RebootWebClientButton shield-icon actions, and both of them only make sense against the Windows WebClient service. I want to check Environment.OSVersion.Platform against PlatformID.Win32NT. This is the same check the main form is getting before it tries to mount a drive.

Only on Windows will I read the registry. On other platforms I'll skip the read and disable both buttons, so the user cannot start an action that has nothing to act on. I'm choosing to disable them instead of hiding them so the layout stays the same. The SetShieldIcon calls still run on every platform. I still need to look at whether SetShieldIcon is harmless off Windows. A test should confirm that the form loads off Windows with both buttons disabled and the up-down left at its default, and that behavior on Windows is unchanged.